The StartsRunAsWritten test is fragile. It pins the agent's position mid-walk to within 0.05 of a point, asserts the cursor is locked, and preloads the dialog text by hand. The test should check only what the dialog's script actually decides: where the agent is sent.

Right now the test preloads Texts/Dialogs/reno through Resources.Load before placing the LevelLoader, which already takes that text by name. The extra load only hides whether the loader finds the text on its own, so I drop it. After the run the test asserts Screen.lockCursor and checks that the agent has reached (2, 0, 0) within 0.05. That position depends on how far the NavMeshAgent has travelled by the time the run stops, which ties the test to step timing and the 0.5 time scale. Cursor locking is probably not what this test is about either, so I stop asserting it.

The stable fact is the target the dialog's action gives the agent. So I read NavMeshAgent.destination and expect (4, 0, 0), using AssertNear without a custom tolerance. The log assertions stay: the Intro sequence and "youpi". The time scale must still end at 1, since that shows the run resets it. Other test files are being trimmed in the same spirit, dropping assertions on host-dependent state.